The cross-promotion service code has small readability problems that make it harder to maintain. GetCrossPromoVideoPlayerKey builds its key in a temporary variable for no reason. The loop that hides the other videos copies the key out before using it. In IsCrossPromoReady, the promotions dictionary is held in a variable with a singular name, so it reads like one promotion. I want this tidied, with behaviour exactly the same. Readiness checks and video hiding feed what players see, so they must not change.

GetCrossPromoVideoPlayerKey joins the Slug, an underscore and the AdsType into a local and then returns that local. CheckAndDisplayCrossPromo walks CrossPromotionVideoPlayer with an iteration variable named videoPlayer, copies its Key into a local and passes that to HideCrossPromo. IsCrossPromoReady stores CrossPromotionController.promotions in a variable called promotion, although it is a dictionary keyed by ads type. It then indexes that dictionary with promotion[adType], which reads oddly. None of this is a bug. It only makes the code harder to follow.

I'll return the joined string directly. I'll rename the loop variable to entry and pass entry.Key straight in. I'll rename promotion to promotions in all six places it appears. I'm keeping IsCrossPromoReady's inline slug-plus-underscore-plus-adType string as it is instead of calling GetCrossPromoVideoPlayerKey, because that helper takes a CrossPromotionModel while this method has the model and the adType separately. Routing through it is a separate decision from a naming cleanup. The comment saying the two constructions must stay in step still applies. The null checks and the ContainsKey guards keep their exact order, so a missing dictionary or a missing ads type still gives an empty key and a not-ready result. Hiding still touches every entry in the dictionary.

Nothing outside this file depends on these local names, so nothing else needs to change for this. The same kind of tidying is happening in neighbouring cross-promotion, chest and daily-reward files. A test should check that IsCrossPromoReady returns false when promotions is null, false when the ads type is absent, and false for a video type with no matching player. It should return true when both the promotion and the player exist. It should also check that the video player key is still the slug, an underscore and the ads type.